Key handling across the GUI kit uses three different spellings for the same keys: Win32-style `Key.VKEY_*` names, `Keyboard.KeyCode.*` and `Key.Codes.*`. That is confusing and ties readable code to Windows virtual-key naming. Every key check should use one consistent, platform-neutral `KeyCode` enum, such as `KeyCode.Up` or `KeyCode.Alt`, so that key handling reads the same everywhere.

This popup menu's key handler switches on `key.KeyCode` against `Key.VKEY_MENU`, `VKEY_UP`, `VKEY_DOWN`, `VKEY_TAB`, `VKEY_RIGHT`, `VKEY_LEFT` and `VKEY_RETURN`. Each case maps to an action: Alt ends all tracking, Up and Down navigate, Tab navigates with Shift reversing, Right enters a submenu, Left backs out to the parent popup, and Return invokes the selected item. The menu bar, the slider-like control and the list view each spell the same keys differently. I'm collapsing all of them onto a single top-level `KeyCode` enum. Wrapping the old names in aliases would keep three vocabularies alive, so I'm not doing that.

In this file the work is a rename only. `VKEY_MENU` becomes `KeyCode.Alt`, and the rest map one-to-one. No behaviour should change, including the Shift check on Tab, which still reads `key.Modifiers`. Any old name I miss will fail to compile, so the build catches it, and any remaining references still need a look. A test should confirm that Alt closes the popups, that arrows, Tab and Shift+Tab navigate, and that Return invokes the item.